The alpha kit's legacy ability table uses ability enum names that no longer match the combat vocabulary used elsewhere. Plain damage is still tagged generically rather than as physical, and Heal targets allies without saying whether the caster may heal itself. These entries should use the current names and target relations so the kit lines up with the bootstrap, AI and presentation code.

LegacyAbilities in AlphaKitProfileData holds four AbilitySpec entries. AlphaPhysicalShot and BasicAttack use EffectSpec(AbilityEffectKind.Damage, 0). Heal uses AbilityTargetRelation.Ally. MagicBolt already uses AbilityEffectKind.MagicDamage. The related files are moving to the same vocabulary. The bootstrap diagnostic abilities switch to PhysicalDamage, Heal, AllyIncludingSelf and Regen. The presentation feedback switch maps PhysicalDamage, MagicDamage and Heal to feedback kinds. The AI's support filter compares against AllyIncludingSelf. If this table keeps Damage and Ally, it probably stops compiling once those members go away. It would also drift from code that matches on the new members, and the physical cue mapping would not recognise these abilities.

My plan is to rename the effect kinds and the target relation in place and leave costs, ranges, role counts, effect amounts and the last numeric values as they are. MagicBolt needs no edit. Heal becoming AllyIncludingSelf is a meaning change, not just a rename, because the caster now counts as a valid target. A test should check that Heal lists the caster among its valid targets, and that both damage abilities are recognised as physical for feedback.